In the mibparser code, simple getters such as getName, getGroups and getGroupList copy the field into a temporary returnValue and then return it. This clutters trivial accessors. I want them to return their values directly, with behaviour unchanged, so the code is easier to read and maintain.

Right now getName, getGroups and getGroupList in this class each declare a local returnValue, assign the field (name, groups, groupList) to it and return that local. The local adds nothing. There is no null check, no copy and no conversion, so returning the field directly is equivalent. For the Vector getters this means the caller still gets the same reference it got before. I am not adding defensive copies, because that would change behaviour, which this cleanup should not do.

The same pattern shows up elsewhere in the parser. The MemberwiseClone and ToString overrides store their results in o or s before returning, and getCheckByteValue does the same with checks. Those should be simplified in the same pass to keep the style consistent. No new test logic is needed. Existing tests should confirm that each getter still returns the identical field reference and value, including null when the field is unset.